Nothing checks how a hardware configuration reply is decoded. If the reply on register 247 is misparsed, the vehicle can report a wrong serial number or wrong component revisions, and no test fails. I want a test that shows the serial and revisions come out right. It should also show that the device description structures (PRO4 and PAM) read each field back from the place it was written.

The ROV handles register 247 in HandleResponse_CSR. The payload starts with one byte that is skipped, and the rest is read as a PRO4 device description. SN and HardwareComponentVersionString come from that description, with the revision strings joined by newlines. None of this has a test, so a shifted offset or a missed first byte would pass quietly. I'll build the input from the real DeviceDescriptionPRO4 type instead of a hand-made byte array. I set DataStructVersionNumber, the serial and every Revision entry, then copy its Buffer into an array one byte longer, starting at index 1. That matches the wire layout, and the test keeps working if the structure's size changes.

The test should check three things. First, SN equals the serial I wrote. Second, the version string is the eight revisions joined by "\n"; I assume Revision has eight slots and should confirm that. Third, a structure rebuilt from the same Buffer reads the fields from their written places. For PRO4, I compare ValidAppDataFlag against the default value the writer puts there, given as four bytes in little-endian order. For PAM, I check that DataStructVersionNumber survives the round trip. Only the test file changes.